Two evaluation types each build the "no fluid-specific correction" channel factors inline, with the same literal values copied into both. Any future change to these neutral factors has to be made twice and can drift. I want one shared definition that both evaluation types use, with their behaviour unchanged.

At the moment, CreateCorrectionFactors in this evaluation type builds a new ChannelFluidFactorsType inline. It sets cNuCorr to 1.0, xNuCorr to 0.0 and cNuNoPCorr to 1.0, and it sets both cNuNoPRef and cNuMaxNoP to m_HeatExchanger.Geometry.NoOfPlates. Another evaluation type has exactly the same body. TestPointChannels already holds shared internal static helpers for these types, such as the channel builder and Input, so I am putting the factor construction there as well. It takes the CBEGeometry, because the plate count is the only instance data it needs.

I am keeping the private per-class CreateCorrectionFactors as a thin forwarder rather than inlining the call site. That leaves the call sites alone, and the NoInlining attribute here stays. A test should pin down that both types still get the neutral values, with cNuNoPRef and cNuMaxNoP equal to the geometry's NoOfPlates.